The dialog code in PelteMex.Dialogs is full of casts that do nothing. Anchor assignments wrap an AnchorStyles OR expression in a cast back to AnchorStyles. Font constructors pass `((byte)(0))` for the charset. In GetTagFromTagClass, a TagClass is cast to TagCore before GetTagCoreList is called. These casts add noise, make the lines hard to read, and produce redundant-cast warnings. The code should be cleaned up so these statements read plainly. The dialogs must behave exactly as they do now, with the same anchoring, the same font and the same tag list.

Right now every anchored control in this dialog is set with an expression like `((System.Windows.Forms.AnchorStyles)((AnchorStyles.Bottom | AnchorStyles.Right)))`. This applies to _cancelBtn, _okBtn and _stringListBox. Bitwise OR of two AnchorStyles values already yields an AnchorStyles, so the outer cast changes nothing. The _stringListBox font is built with `((byte)(0))` as the gdiCharSet argument. A constant 0 converts implicitly to byte, so the cast is redundant there too. In GetTagFromTagClass, the foreach iterates `((Charity.TagCore)tagClass).GetTagCoreList()`. That cast is an upcast, and it is redundant as long as TagClass derives from TagCore and inherits GetTagCoreList.

I drop the casts and leave the expressions otherwise untouched. I keep the grouping parentheses and the odd multi-line layout in InitializeComponent, so the lines stay recognisable and the edit stays small. I am not regenerating the designer code. The designer would probably put the casts back the next time it serialises the form. That is acceptable, because this is a readability cleanup, not a rule the designer has to respect. The sibling dialogs get the same treatment. That includes the slider dialog's Anchor and Font lines, and the settings dialog's `((TreeView)_atlasSettingsTree.Tree)` and `((SplitContainer)_atlasSettingsTree)` casts. That way the whole namespace reads the same way.

The edge cases are about overload resolution and member lookup. For the Font constructor, passing a plain int literal 0 has to bind to the same overload that takes a byte charset. It should, because a constant 0 converts implicitly to byte and no overload takes an int in that position. For the tag loop, removing the cast only keeps the same call if TagClass does not declare or hide its own GetTagCoreList with `new`. If it did, the call would now resolve to TagClass's version. I need to check that in the Charity code before relying on it. Virtual overrides are fine either way, since dispatch ignores the static type.

There is no new behaviour to test. The useful check is that the project compiles without the redundant-cast warnings. Beyond that, the dialogs should still resize with the buttons pinned bottom-right and the list box stretched on all four sides. GetTagFromTagClass should still fill the autocomplete collection with the same tag names for a given TagClass.